Several gameplay scripts hard-code the same magic values. One is the layer-10 exclusion in interaction raycasts, written as ~(1 << 10). The other is ulong.MaxValue, used to mean "no owner". Changing the cosmetic layer or the sentinel means hunting down every copy. We want one shared definition of each, with unchanged in-game behaviour, so the copies cannot drift apart.

This file raycasts from the player's eye along the look direction with a 3.25-unit reach. It drops layer 10 through a literal ~(1 << 10), ignores triggers, and skips hits on the player's own hierarchy. When it picks a shelf slot, it treats a slot as taken if an unconsumed item with Owner equal to ulong.MaxValue sits there. The same literals recur in the roulette table, the player interaction code, the stock visibility code and the controller's excludeLayers setup. Layer 10 is the cosmetic layer that TrafficCrashPresentation owns, so that class is the natural home for the mask: its GameplayMask and CosmeticLayer replace the literals. The unowned sentinel belongs with WorldSync as WorldSync.Nobody.

I need to import Devolution.Effects here, because the file will reference TrafficCrashPresentation. The catch is that GameplayMask must equal exactly ~(1 << CosmeticLayer), with CosmeticLayer equal to 10. Nobody must equal ulong.MaxValue. Otherwise the raycast would start hitting crash debris, or taken slots would read as free. A test should assert both constant values, and check that the eye raycast still ignores a layer-10 collider in front of a shelf.